The slot machine model code is cluttered with small redundancies. Locals are declared with a placeholder and then assigned right away. Some values are copied into a temporary only to be passed along, and some casts do nothing. This makes the spin and payline paths harder to read and review. Tidy these spots so the code reads directly, without changing any behaviour or results.

In the spin outcome code, GetSpinOutcomePaylines sets paylineCount to 0 and then at once overwrites it with SlotMachineBase.paylineCount. AddRandomWilds does the same with randomProbabilityIndex before assigning random.Next(1, 101) * 0.01f. Both GetPaylinesCurrentSpin overrides copy SlotMachineBase.spinOutcomeSymbols into a local named sOutcomeSymbols only to pass it on. Since these classes reach that static through inheritance, I can pass spinOutcomeSymbols directly. I'll check that no member in the derived classes shadows it, or the result would silently change. GetSpinOutcomeSymbols runs first, so the field is already fresh when it is read. I'll fold each declaration into its first assignment rather than trying anything more restructuring. The comment about all-payline mode returning null stays exactly as it is.

The same tidy-up applies elsewhere. PayLineConfigObj can return the new object directly. The caller that discards the configurator doesn't need an unused var. The Action lambda can become a method group passed to ThreadingManager.RunAsync, assuming ExecuteMathProcess matches Action. The redundant float casts in ReelSpinningManager and inside the Mathf.Cos calls in PoolManager can go, because int-to-float promotion keeps the arithmetic identical. For example, (float)noOfColumn / 2 still divides as a float. Tests should confirm that paylines and gravity values come out unchanged for a fixed seed.